The online race manager works with its own race data model, filter, status and API operations. The backend now has a shared event model for races and other events, and the UI list and filter code should use it, so this code needs to move onto it too. Right now race lists, race detail, and registering or unregistering all go through the old race-specific types, so the two models drift apart. The NTP server used to sync race start times is also fixed in code. It should come from app configuration so it can be changed without a rebuild.

Right now the manager fetches race lists by building an ApiOperationGetOnlineRacesList from an ApiOnlineRaceFilter and returns List<OnlineRaceData>. GetOnlineRaceDetailFromApi returns an OnlineRaceData and only hands it back when it suits the sport profile. Register and Unregister take an OnlineRaceData and wrap ApiOperationOnlineRaceRegister and ApiOperationOnlineRaceUnregister. Time sync reads NtpServer, which is a const string with a hardcoded host.

The shared types under Sydenor.Backend.Event already stand in for all of this. EventData replaces OnlineRaceData, ApiEventFilter replaces ApiOnlineRaceFilter, and the event register, unregister and list operations replace the race-specific ones. The UI filter factory already builds an ApiEventFilter, and the list controller caches List<EventData>, so this manager has to accept and return the same types or nothing will line up. The manager interface changes the same way, with OnlineRaces, GetOnlineRace and GetOnlineRaceDetailFromApi now using EventData. I'm keeping the method names and the OnlineRace namespace as they are. Only the data types and operations change, so callers keep working with small edits. I'm leaving ApiOperationGetOnlineRaceDetail in place for the detail call, since its result is now treated as EventData. That depends on it returning that type, which I still need to check.

For the NTP host, a const can't read configuration, so it becomes a static readonly string set from Settings.AppConfig.NtpServer. It is read once when the type loads. If that setting can be empty or missing, the sync code probably needs a fallback or clear handling, and the config default should likely keep the host used today.

The register path still adds the user id to race.RacerIds, so EventData must keep RacerIds and Id. Everything else that uses OnlineRaceData or the old API types, such as other views, converters and tests, needs to be updated too. Tests should check that GetRacesFromApi passes the filter through and returns EventData, that Register adds the user to RacerIds and Unregister sends the unregister operation, that a null race still throws ArgumentNullException, and that the NTP host comes from configuration.